In the block-list import handler, the local counter that tallies successfully imported websites is misspelled as "tempSucessCount". Rename it to the correct spelling so the code reads cleanly and can be searched reliably. Import behaviour and the final message stay exactly the same.

The import routine splits the text on line breaks and passes each line to insertBlockWebsite. It adds the returned value to a local counter and finally reports the total in a MessageBox ("成功导入记录…条"). That counter is spelled tempSucessCount, missing a "c". It is purely cosmetic, but the misspelling makes searching for "success" miss it and looks careless next to the otherwise clear comments.

The variable is local to this handler, so renaming it to tempSuccessCount only touches its declaration, the accumulation inside the loop, and the message concatenation. No other file or member depends on it. The counting logic, the DoEvents call, the menu re-enable and the title restore stay as they are. A quick check that importing a list still shows the same count in the message is enough. Nothing new needs testing beyond confirming the build compiles with every reference renamed.